The repeat periods' main tab does not recover from a failed background load the way the schedule's main tab does. In a session whose interface culture is not set yet, such as a login without the dialog, the tab's background load fails and the tab keeps its loading text. Later requests, even after the culture is set, never load it. It should work like the schedule tab: the failure appears in place of the loading text, and a new request after the culture is set loads the tab. The existing regression test should cover both tabs, so the repeat periods cannot drift again.

The test ScheduleControlWhoseBackgroundLoadFailedLoadsOnANewRequest covers only the schedule. It hard-codes "STDSchedule" for the document list and lookup, "BELLERIA.GUI.Win.Objects.STDSchedule.STDScheduleMainControlOnTab" for the tab type it creates, and "STDScheduleMain" for the piece it passes to Init. The repeat period controls still use the old pattern. Their init_worker is created once and never cleared, and nothing handles the worker's completion. A load that throws because the culture is missing therefore leaves the loading text in place, and every later call sees a non-null worker and starts nothing. I plan to add a RunWorkerCompleted handler that clears init_worker on error. In the control that owns labelProcessInfo, the handler also puts the error message into that label, and DoWork runs InitFDControls on the UI thread through Invoke. The control that holds STDScheduleRepeatPeriodMainRowControl_onTab reports the error through Application.OnThreadException.

For the test I don't want a second copy of a long body. I'll make it a Theory with InlineData rows carrying the type name, the tab type name and the piece key. The repeat periods row uses "STDScheduleRepeatPeriod", "STDScheduleRepeatPeriodMainControlOnTab" and "STDScheduleRepeatPeriodMain". The tab type's full name is then built as "BELLERIA.GUI.Win.Objects." + typeName + "." + tabType. That matches the BELLERIA.GUI.Win.Objects.STDScheduleRepeatPeriod namespace of the repeat period controls, but I still need to confirm the tab class lives there too. The test also takes the first document from DocumentsList(typeName), so the test data probably needs at least one repeat period document, and I should check that it has one.

For both types, the test must pin down three things. The loading text is read right after Init. The label later shows a different failure text in its place. Once the culture is set, a new request actually loads the tab. The Mono note about where the worker's completion is posted applies to both types unchanged.